Mission results are graded wrongly. On the time-based stages (4 and 5), any time of 40 or more earns A, so B is never awarded. On the other stages, HP from 51 to 79 gets no grade or stars at all, while HP of 50 or below earns B. Also, the Remote Mine stage shows the wrong label for its mission object. Grades should rise with the result, and every band should be reachable.

The grading in Mission has its bands in the wrong order or facing the wrong way. For stages 4 and 5 the first test is timeLeft >= 40, so the later timeLeft >= 75 branch can never be reached. Anything at 40 or above gets A and anything below gets C. For the HP stages, skyHP >= 80 gives A, but the next tests are skyHP <= 50 and skyHP <= 30. Low HP falls into B, the C branch is never reached, and 51–79 stays at D with no stars. I'll check the highest threshold first and use >= throughout: 75/40 for time, and 80/50/30 for HP. Below 30 stays D. I'll reorder the branches rather than add upper bounds, since a descending >= chain is simpler. I'll also rewrite the comments, which currently describe the broken behaviour.

Separately, the Remote Mine branch (selectStage == 4) sets missionObjectNameLabel to s_key. It should be s_map, which is presumably the map name that fits that mission. The other stage labels probably need a look to be sure they're right.

Tests should pin the boundaries. For time: 75 gives A, 74 and 40 give B, 39 gives C. For HP: 80 gives A, 79 and 50 give B, 49 and 30 give C, 29 gives D. Each should check that missionGrade matches.